The percent-complete calculation keeps its result in a local variable named `calculatePercentComplete`. That name reads like a method call, not a value, which makes the method harder to follow. The local should get a clear noun name. Behaviour must stay exactly the same.

Right now the method adds completed and asset-unavailable readings, multiplies by 100 and integer-divides by readingsCount. It stores that in `calculatePercentComplete`. If the result truncates to 0 while completed or assetUnavailable is above zero, it returns 1. Otherwise it returns the stored value. The logic is fine. The problem is only the verb-phrase name, which looks like a method and hides that it holds a number. I'll rename it to `percentComplete` in all three places it's used: the declaration, the zero check and the return.

The comments describe the truncation and the minimum of 1, and they stay as they are. The arithmetic and conditions don't change either. The other model classes are getting the same kind of tidy-up: unclear constructor parameter names like `i` and `cs` become `dcs` and `mp`. No new test is needed. Existing tests should still pass, for example 4 of 7 giving 57 and 1 of 150 giving 1.